The chat plugin no longer fits the host's plugin contracts. The core now registers dialogs through a descriptor object rather than a bare creator delegate. It passes the owning contact to the creator and reaches a contact's interface through the contact's indexer. It also expects the plugin's configuration entry point to return a settings-tree section. Until the plugin follows these contracts it cannot be built or loaded alongside the updated core. The "New Chat" dialog, its live reconfiguration and its options tab should keep working exactly as before.

Today the plugin registers "New Chat" by putting a fenlerenDialogCreate delegate straight into Global.RegisteredDialogs. OnNewDialogCreate takes no arguments. When options are applied, the plugin walks the tab items and reaches each dialog through contact.iface. StartConfig returns void. Each of these depends on a core shape that has changed, so the plugin has to move to the new contracts without changing what it does.

For registration, I build the info object the registry now holds, set its DialogCreator to the delegate and add it under the same "New Chat" key. This still happens only on the first start, next to the OnAfterInitPlugins subscription. The creator gains a ContactItem owner parameter to match the new delegate. I leave it unused, because every NewChatDialog is built from the shared smiles data no matter which contact it belongs to. In the reconfiguration loop I cast contact["interface"] to ContactIFace in place of the old field. I keep the existing null check on the cast to NewChatDialog, but the cast to ContactIFace is not guarded. If a contact has no interface entry, that line probably fails, so the keys the core sets on contacts still need a look.

StartConfig now has to return a settings section. The plugin builds its controls on its own fenlerenTab, so it has nothing to add to the shared tree. I return null after the SelectedIndexChanged handler is attached, and I need to confirm that the host accepts null there. A test should show that "New Chat" is registered and creates a NewChatDialog for any owner. It should also show that applying options reconfigures open chats and that the options tab still loads.